The comments on the search-flag enum members Jeton, Consigne and EnAchat point readers to numbered pieces of OVentes in 093 Ventes: OVentes.3, OVentes.5 and OVentes.13. Those numbers no longer lead anywhere useful. The comments should point to things a reader can find, namely OVentes and its member names, so the cross-references stay usable.

Today the comment above Jeton, Consigne and EnAchat says these flags are named by 093 Ventes and produced by no search here. It justifies them with OVentes.3 AddArticle, OVentes.5 and OVentes.13 MiseAJourAprèsChoixCouleur. The numeric suffixes look like part numbers that a reader cannot follow. Comments in other files also cite OVentes.4, .5, .10 and .12, so this one comment is part of a wider cleanup. I keep each cross-reference but anchor it to something stable: OVentes.AddArticle, plain OVentes where no member was given, and OVentes' MiseAJourAprèsChoixCouleur. I keep the enumerated reasons (tokens, deposits, codes known only elsewhere, manual markdowns, signed sales) word for word.

Only the comment changes. The flag values 0x8000, 0x10000 and 0x20000 stay exactly as they are, and so does the behaviour. I still need to search the project for any leftover "OVentes." followed by a digit, so the style ends up consistent. No test is needed beyond the build succeeding.